The Community Users MVC files, including this one, carry using directives for namespaces they never reference. The clutter hides real dependencies and ties these files to libraries they do not need. The files should keep only the imports they actually use, and they should still compile and behave the same.

This file imports Fenlalio.CommonLibrary.MvcLib.Decorators and AlneDex.CommonBusiness.Mvc.WebMvc.Controllers. Nothing in it appears to use a type from either namespace. The neighbouring generated controllers in the Users area are in the same state: long import blocks covering ServiceErrors, Translations, ENI, PageModelEngine and more. The generator probably emits a fixed superset. I am dropping the two dead imports here as part of a wider cleanup across the area. The other way would be to leave them and only fix the generator templates, but the checked-in files would stay noisy until regeneration.

The risk is extension methods or attributes that resolve only through one of these namespaces. I need to check that nothing here relies on a decorator attribute or on a WebMvc controller base. The build is the test: the project must compile without new errors or ambiguous references, and behaviour must stay the same. Elsewhere, the base class reference in AdminIpsManagementControllerGenerated is also being shortened, and the InitAction comparison is being switched from ActionFlag.Index to AdminIpsManagementInitActionEnum.Index. Those edits need their own compile check.